The dashboard drawing code is hard to follow because of its names. The partitioned bar item keeps per-segment state in fields named `tempBarWidth` and `horizontalOffset`, and the second reads almost the same as the dashboard's own `HorizontalOffset`, which is the indent added for child rows. The indent parameter on every `DrawItem` and `DrawBar` override is called `tempOffset`. The protected pin rectangle property uses camelCase, and some files carry unused usings. I want these names to say what the values mean and to follow C# conventions, with no change to what gets drawn or hit-tested.

The partitioned item draws one background rectangle and then a row of coloured segments, one per entry in `NestedItems`. `DrawItem` works out each segment's pixel width into the field `tempBarWidth`. It then calls `DrawBar`, which builds the segment rectangle at `anchor.X + tempOffset + _frame + horizontalOffset`, adds it to `HitRectangles`, and advances `horizontalOffset` by that width. The naming is the trouble. `horizontalOffset` is a running sum of segment widths inside a single bar. It has nothing to do with `dashboard.HorizontalOffset`, which is the per-level indent passed down to children, yet both names appear in the same method. `tempOffset` is that indent as it arrives, and "temp" hides its meaning. `tempBarWidth` is one segment's width, not the bar's width. The local `newBarWidth` in `DrawBar` only copies it.

I rename the fields to `segmentWidth` and `segmentOffset`, and the indent parameter to `indent`. In `DrawBar` I drop the `newBarWidth` copy and read `segmentWidth` directly. Its value cannot change between the copy and its two uses, so the output is the same. In `DrawItem`, `firstPt` becomes `barStartX`, because it holds the anchor X that is put back after the per-segment one-pixel shifts. I also update the doc comment on `DrawBar` to use the new field names. That comment records a real constraint: `DrawBar` must only be called from `DrawItem`, in segment order. Turning the hidden state into parameters would be the deeper fix. But `DrawBar` overrides a base signature shared with the plain item, so changing it would ripple into other classes. I keep this a rename only.

The indent parameter has to be renamed in the base class's virtual `DrawItem` and `DrawItem3d` too, and in every override, including the pie item. Otherwise the overrides and the base disagree on the parameter name, and callers using named arguments would behave differently depending on the static type. I still need to search the project for any call that passes `tempOffset:` by name, because such a call stops compiling after the rename. The same applies to `DrawBar`, `DrawBarText`, `DrawPinnedMark` and `DrawExpandCross`, wherever their parameters are renamed.

`pinObjectRectangle` is a protected auto-property, so by convention it should be `PinObjectRectangle`. It is declared in the base item, and this class assigns it in `ResetHitRectangle` and reads it in the hover test. Every other subclass that touches it needs the same update, and the compiler will flag any I miss. I also remove the unused `GsIO` alias for `Grasshopper.Instances` here. While I am in the related files, I give clearer names to the pie's `cPlane`, `cDiagram` and `camPlane` and to the mouse callback's `hi`, `ht` and `newItem`.

Nothing in the maths changes. The segment width still divides by `sum` when `CapMinMax` is set. Otherwise it divides by `MaxValue`, or, for a negative `MaxValue`, by the larger of `sum` and its absolute value. Segments after the first still shift `anchor.X` by one pixel, and all but the last still lose one pixel of width. The reset of `segmentOffset` to zero and the clearing of `HitRectangles` still happen before the loop. Null entries are still skipped without moving the offset. I need to keep these exactly as they are during the rename.

For tests, the useful check is that the output stays the same. I would take a partitioned item with a few values, for example 2 and 3 over a known column width, with and without `CapMinMax` and with a nonzero indent. Its `HitRectangles` after `DrawItem` should match before and after the change, rectangle for rectangle. Hover detection through `PinObjectRectangle` should still return the item. Child rows should still be indented by `indent + dashboard.HorizontalOffset`. A clean build also confirms that no override or named-argument call was left behind.